The legend campaign tests hold only one scratch test. It clicks through the legend page, a chapter, a locked stage and a played stage, waits fixed times, and prints page dumps and the server log to stderr. It asserts nothing, so it passes whatever the game does. The campaign needs real tests that check the flow the way a player uses it. The chapters should be listed, a chapter should show its stages, a stage above the team's level should be refused without a request to the server, and a challenge should play to the result page and return to the chapter.

At present, LegendJobTests starts a TestServer with a team and stubs get_legend_chapter to report chapter 40001. It signs a player in, and then a single test named Scratch drives the flow. It goes home, opens the match menu, clicks Legend, waits 2, clicks Unit0, waits 2, tries stage 3, confirms the notice, tries stage 2, waits 60, and closes the result. Between steps it writes dumps and mServer.Log() to Console.Error. It was clearly an exploration aid: every check is left to a human reading output. The fixed "wait 2" pauses also make it slow and timing-dependent.

What I want is to turn what that exploration showed into assertions, split along what a player actually does. Every case starts on the legend page, so I move Home, BtnMatch and Legend into the constructor. I replace the blind wait with WaitFor on something only a loaded LegendPage shows: the star label "3/24". I assert the dump contains LegendPage(Clone), so a wrong page fails early in setup. Opening chapter 1 is shared too, so a small OpenChapter helper clicks Unit0 and waits for the "City Stars" name label instead of sleeping.

The first test covers browsing. The carousel shows "Rookie Road" as Chapter 1 and "Downtown Duel" as Chapter 2. I also check the server side: get_legend_chapter is requested exactly once, and get_legend_sections is posted with uid=10001 and zjid=40001. That second check ties the page to the chapter the stub returned. In the chapter page I check for stage names, the stage description, the Challenge label and the texture id. Then BtnBack should return to LegendPage. I would rather assert exact strings from the dump than structure, since the dump is what these tests already rely on. The trade-off is that the tests are tied to the configured data in pve_legend_zhangjie and pve_legend_guanqia. I accept that because the data is part of the feature.

The second test covers stage play. Stage 3 needs team level 20. Clicking its BtnChallenge should show "This stage opens at team level 20." and send no get_legend_challenge_info request. The zero count matters most here, because the refusal must happen on the client. Then stage 2, which is not won yet, is played. I keep "wait 60" for the match and then WaitFor the MatchLeagueResultPage. I check that the challenge was posted with gkid=400012 and zjid=40001, and that the result shows Victory, Grade A and the "+600 (+20%)" reward. That expectation depends on the test server's match outcome. B_close should bring back LegendChapterPage.

The header comment also promises a sweep of a three-star stage to LegendResultPage. Stage 1 is cleared with three stars according to the stubbed sections, but I am not writing that test in this pass. The comment describes the campaign as a whole, so I either leave that as the next case or soften the wording later. I should not claim it is covered.

Edge cases: the constructor assertion runs before every test, so a broken entry point fails all of them clearly. Request counts start from a fresh server per test, so the zero-count check is meaningful. Dispose stays as it is. No other files need changes.